UI tests that tap a view (a tile, a clickable label) and then wait for a page to open are flaky. The app ignores taps that come too soon after the previous one, so a single tap sometimes does nothing and the wait times out. Several test classes each carry their own retry helper for this. Tests should tap views reliably through one shared way of doing it.

Right now this test file taps a view once with Device.TapView and then calls Device.WaitFor with a condition, such as the ShelterPage becoming the modal root or SocialNetworkPage landing on the navigation stack. If App.Processing refuses the tap because it follows the last one too closely, nothing opens and the test fails at the wait. Other test classes already work around this with private helpers. TapUntil retries up to 10 times, waiting 0.4 s for the result each time. Touch and MapTests.TapView send the tapped event repeatedly until the condition holds or Device.Timeout runs out. There are three copies that differ slightly, and some tests, like the ones here, have no retry at all.

I'm going to give Device.TapView an overload that takes the "happened" condition and a failure message. It will tap and re-tap until the condition is true, or else fail with that message, the same way Device.Tap already takes a condition for buttons. Every call site then moves to it, and the local helpers go away. I'm not keeping MapTests.TapView internal as the shared helper, because device-level tapping belongs in Device and not in one test class. In this file both tests collapse to a single call. The conditions must be cheap and safe to poll many times. The map test also puts its polygon count inside the wait rather than asserting it once afterwards, since the areas can arrive later.